Under Mono, changing the display size slider resizes the charts but not the cole list. The cells and headers keep their old font, and with larger sizes the row and header text disappears. The list text and row heights should follow the chosen display size, including rows added by later sweeps.

Right now the layout switch only sets DataGridViewColeList.Font. Under Mono the DefaultCellStyle and ColumnHeadersDefaultCellStyle keep their own font, so the cells never pick up the new size. The designer relies on AutoSizeRowsMode DisplayedCells for row height. Under Mono that sizes a row or header only as high as its text, and then Mono draws no text at all. So I drop AutoSizeRowsMode in the designer and set the heights myself. I take Font.Height plus 9 as the height Mono gives a row of that font. I apply it to ColumnHeadersHeight, to RowTemplate.Height so rows from later sweeps get it, and to the existing rows. I also assign the list's font to both styles. Then I call AutoResizeColumns so the column widths follow the new font.

A test should move the trackbar to the large size and check several things. The cells' and headers' InheritedStyle font size should be DEF_LIST_SIZE_LARGE, and the header height should grow. Rows from the next sweep should be taller than before. Moving back to the small size should restore DEF_LIST_SIZE_SMALL.